The game message dispatcher and the handle threads agree on which handler and which operation to run only through bare numbers such as 1, 3, 4, 6, 10 and 11. Reading `pushHandleMsg(6, 2, ...)` tells nobody that it means "delete friend", and a typo on either side silently sends a message to the wrong routine or drops it. I want every producer and consumer of these handler and operation codes to use one shared set of named values, with the numbers unchanged, so the routing is readable and both sides cannot drift apart.

Right now the game message processor turns each incoming command into a queued handle message by passing two integers. One picks a handler group and the other picks an operation inside it. Registration, login and the account-exists check go through `pushLoginMsg` with operations 1, 3 and 4, and that helper hard-codes handler 1. Friend operations use handler 6 with operations 1 to 4. VIP room and game records call `recordMsg` with 10 and 11. The mobile code request uses handler 1, operation 8, and a broken link uses handler 1, operation 6. On the consuming side, the handle threads switch on exactly these literals: 1, 12, 6, 10 and 11 for the handler, then the per-group operation numbers.

The problem is that the meaning exists only in the match between two sets of magic numbers in different files. Operation 1 means "register" under the player handler, "add friend" under the friend handler, and "get records" under the VIP handlers. Operation 6 under the player handler means a broken link, while handler 6 is the friend group. Nothing in the code ties these together. The default branch comments say unknown values are dropped silently, so a wrong number fails quietly rather than loudly.

I'll give each code a name in a shared constant holder under `com.jalneza.selnero.constant` and import it here. Examples are `PLAYER_HANDLER`, `PLAYER_FRIEND_HANDLER`, `VIP_ROOM_RECORD_HANDLER`, `PLAYER_HANDLER_LOGIN`, `REQUEST_MOBILE_CODE` and `PLAYER_HANDLER_LINK_BROKEN`. The handle threads use the same names in their switch cases. That includes values this file never sends, such as the pay handler (12) and the friend online notice (5).

I considered an enum per handler group, since the operation space is naturally scoped by handler. But `pushHandleMsg`, `pushLoginMsg` and `db_msg` take plain ints, and the message objects carry int `handle` and `opertaion` fields. Enums would ripple through those signatures and casts. Named integer constants keep the message shape and signatures as they are.

The constants have to be compile-time `const` ints, because C# case labels need constant expressions. Every value must equal the literal it replaces, or routing breaks without any error. Because operation numbers repeat across groups, the names have to carry the group, as in `PLAYER_FRIEND_HANDLER_ADDFRIEND` and `VIP_ROOM_RECORD_HANDLER_GET`, so the operation 1 entries never get confused. The search case still covers both search-by-index and search-by-name through one operation. `recordMsg` receives the handler code. I need to check how it builds its message, to confirm which operation value goes with VIP records and whether that value should also become `VIP_*_GET`. The login handle thread still has a `case 2` literal whose meaning I should look up before deciding whether to name it too.

For tests, I want each incoming command pinned to the handler routine it ends up in: register, login, account check, each friend operation, both record requests, the mobile code request, and link loss. I also want a check that each constant's numeric value matches what was used before, so stored or in-flight messages keep routing identically.